Two problems with dynamic values. First, converting a list of dictionaries into weight elements fails whenever "id" or "weight" is boxed as something other than int, such as a long or double from deserialization. Second, cloning a dictionary-typed value that actually holds an int-keyed dictionary fails. Both should work, so that data from different sources clones and converts reliably.

Right now ToListWeight casts each entry with (int)item["id"] and (int)item["weight"]. An unbox cast only succeeds when the boxed object is exactly an int, so a long, short or double throws InvalidCastException even when the number fits in an int. The doc comment even says another boxed numeric type throws. Numbers read from serialized data are probably often boxed as long or double, so I'll switch to Convert.ToInt32. It accepts any IConvertible numeric type and strings. A key that is missing still throws, and I'll update the comment to match. One edge case: Convert.ToInt32 rounds doubles, which I accept here.

The clone path for DynamicValueType.Dictionary always calls GetDictionary and CloneDictionary, which assume a Dictionary<string, object>. But value can also be a Dictionary<int, int> or Dictionary<int, long>, since GetIntDictionary and GetIntLongDictionary exist, so cloning those probably fails or gives the wrong type. I'll branch on the runtime type of value and copy with the matching typed copy constructor. Because int and long are value types, a shallow copy is already a full independent copy. The string-keyed case stays on the deep CloneDictionary path. Tests should cover ToListWeight with long- and double-boxed values, a missing key still throwing, and cloning each dictionary shape, checking the clone's type and that changing the clone leaves the original unchanged.